Across the DalsaTix.Core code, unqualified `Exception` in catch clauses and casts no longer reliably means System.Exception, probably because another type with that name is now in scope. These handlers must keep catching every failure, so that error codes, logging and rethrow behaviour stay as they are.

In this file, three catch blocks use bare `Exception`. One maps inputs, one looks up columns and one collects view names, and each wraps whatever it catches into a user exception. The first two carry comments saying every failure is reported under a single code, and the third reports under `ErrorCode.DatabaseColumnNotFound`. If `Exception` now probably resolves to some other type in the `DalsaTix.Core` namespaces, the result is either a build error or, worse, a narrower catch. A narrower catch would quietly let ordinary runtime errors escape instead of being wrapped.

I'll write `System.Exception` at each site, here and in the other handlers and the Zenderex cast. A file-level alias or renaming the clashing type would also work. Explicit qualification is local, though, and cannot be undone by a later using directive. Remaining bare uses, such as `throw new Exception` or `typeof(Exception)`, still need a search. A test should raise a plain runtime error inside each block and check that it still surfaces under the same error code.